Pushing the right thumbstick right does not raise metalfactor, and pushing it left does not lower it. Each branch moves the value away from the limit it checks, so the effect control feels backwards. Right should raise metalfactor toward its max, and left should lower it toward its min.

In the right-stick handling, the right-direction branch only runs while metalfactor is below metalfactor_max. It then adds the negated Right.X scaled by metalfactor_GPdelta. Right.X is positive when pushed right, so this branch lowers the value. The branch guarded by metalfactor > metalfactor_min subtracts Right.X times the delta. Right.X is negative there, so that branch raises the value. Both branches are inverted relative to their guards. The comment above the line even describes the wrong behaviour as intended, so it needs rewriting too.

The smallest fix keeps each guard and flips the sign in both branches. That lets the sign of Right.X do the work: adding X·delta when pushed right, and subtracting −X·delta when pushed left, which lowers it. The clamping in the else branches stays as it is. A test should hold the stick right for some frames and assert metalfactor rises, then hold it left and assert it falls. It could probably also check that the engine's global variable follows.